The tests for the ship's screens between missions cover the library's market and cloning, the crew's equipment and the signals panel. They do not yet cover the crew panel's inspect controls (the gauge, the history/skills dial and the bio switch), the library's section buttons with the market category drop-down, or the multi-function display's sector mode. A regression in any of these would go unnoticed. I want these controls exercised the way a player uses them, by pointing at them and clicking. The tests should check that each click changes what the screens show, and that no exception is logged along the way.

The existing tests start a campaign at MidMission and drive the screens through their handlers. The test support sets up the library panel, the equipment screen, and the signals panel with its dial and boost lights. It then runs a frame so those objects have started before the campaign begins. Nothing sets up or exercises the crew panel's gauge between the physical/mental and relationships panels. The same goes for the dial between the history and skills views, the bio switch that flips the cards, the library's campaign and comms sections with the market's category drop-down, and the MFD's mission and sector panels. These are all things a player clicks, so they need coverage.

I want these tests to click the way a player does rather than call handler methods directly. I'll add a small Click helper. It points at the control's position and runs a frame, so UserInterfaceManager finds the control under the pointer. It asserts IsMouseOver with the control's name, so a missed pointer fails clearly instead of as a puzzling later assertion. It then holds the left button for one frame, releases it, and runs a second of frames so the animations and handlers settle. Going through ProcessOnMouseOver this way tests the pointer routing as well as the handler. A direct handler call would skip that.

That only works if the pointer lands on exactly one control. The support side needs to place the new controls apart in front of the camera. A row of six places a step apart, measured from the camera's forward and right vectors, keeps the controls from overlapping. The support also gains public fields for each control and panel, built by new set-up steps for the inspect controls, the library sections and the MFD modes. ShipScreens calls these before its final RunFrame. While in there, I'll replace the signals dial's hand-rolled reflection for dialPositions with the shared SetEntries helper. Then the new dial for history and skills can be built the same way.

The test's assertions follow what a player would see. After clicking the gauge and waiting a few more seconds for it to turn, the relationships panel is active and the physical/mental panel is not, and the gauge reads 1. The first dial click shows the skills view. A second click returns to history, whose text equals the selected crew member's Backstory. I capture the crew member from the selected object before clicking, so the comparison has its own source. After the bio switch, every object tagged Cards should face away, with a forward z below -0.99. That tolerance allows for float error without accepting a half-turned card.

In the library, clicking the comms section button shows the comms section and hides the campaign section. Opening the drop-down and clicking the option labelled "Primary weapons" should set SelectedOption. The market list must then be non-empty, and each entry's item must include the PRIMARY equip type. The non-empty check matters because an empty list would pass the "all entries" check vacuously. For the MFD, clicking the sector mode button shows the sector panel in place of the mission panel. The name label should match the current sector's model name.

The whole body runs inside EnginePart.Logged, and the log must not contain "Exception: ". Handlers that throw inside the frame loop might otherwise be swallowed while the assertions still pass. EngineLoop.Reset runs at the end, as the other tests do. I'll also extend the class summary so it names the new coverage.